The microphone and speaker volume setters compare the incoming value against a bare -1 to detect that the mixer gave no volume. That meaning is only explained in a comment. The check should use a named value shared with the sound device code, so the contract is explicit and cannot drift apart.

SetMicrophoneVolume and SetWaveOutVolume both test whether the volume equals -1. When it does, they disable the matching slider, uxVolumeMicrophone or uxVolumeSpeaker, and park it at 0. The -1 is a sentinel that probably originates in the sound device layer, but this form repeats it as a literal. Only the comment on the microphone setter says what it means. If the producer's sentinel changed, these checks would quietly stop disabling the sliders. I am referencing SoundDevice.NotSupportedVolume in both comparisons rather than adding a local constant, so there is a single source of truth next to the code that produces the value. I still need to confirm that the constant exists on SoundDevice with value -1 and that its callers return it.

Behaviour must stay identical. An unsupported volume disables the slider and sets it to 0, and any other value follows the existing path. The comment's "-1" wording can stay as an explanation. A test should feed the sentinel and assert that the slider is disabled at 0. It should also feed a normal value and check that the slider is enabled.